The import code for user-defined and swapped fieldbus signals uses meaningless local variable names such as keyValuePair, keyValuePair2 and pair2 in the loops that report conflicts and add the surviving signals. When reading the duplicate-removal routines it is hard to tell which entry is which in an error message or which collection a loop walks over. Rename these locals so each name says what it holds, for example which side of a conflicting pair it is, or that it is an entry still left after filtering. Behaviour, error messages and signal handling must stay exactly the same.

The routines that clean up imported fieldbus signals all share one pattern. They collect conflicting pairs into keyValuePairsToDelete, then loop over that collection. Each item is a pair of pairs: its Key is one KeyValuePair of IUserDefinedFdtSignal with its data, and its Value is the other. The loop copies these into locals named keyValuePair and keyValuePair2. It passes their NewSignal (or Signal, in the swapped case) and the first one's Device to AddErrorMessage. Then it removes each from the list if it is still there. Separately, after the removal passes, a loop named pair2 walks userDefinedSignals and calls fdtTreeItem.AddSignal on each Key.

None of this is wrong. The problem is that the names hide the structure. "keyValuePair2" tells a reader nothing about its role. It sits next to a loop variable called pair whose Key and Value are themselves key/value pairs, and that nesting is exactly what makes this code easy to misread. "pair2" is worse, because no "pair" is in scope at that point. The number only hints that the variable was once disambiguated from something else. A reader has to reconstruct what each variable is before trusting the error message arguments.

I'll use firstEntry and secondEntry for the two sides of a conflicting pair. These match how the error messages treat them: the first entry supplies the device, and both supply the signal. I'll use remainingEntry for the final loop, since the comment just above it in the first method says the removal steps have already run, so what is left gets added. I considered deconstructing the pair directly in the foreach, or dropping the explicit KeyValuePair type in favour of var. Both would also read better, but they change more lines and the shape of the code. Keeping the explicit types makes it obvious that each entry is an element of the list being pruned. I'll stick to pure renames.

The same pattern appears in several places, and I want them consistent. That covers the overlap check and the name-uniqueness check for user-defined signals, and the overlap check for swapped signals with SwappedFieldbusSignalData. It also covers the two places where surviving user-defined signals are added to fdtTreeItem. Every use of the old names inside those loop bodies has to change together: the AddErrorMessage arguments, the Contains checks and the Remove calls. The locals do not escape their loops, so no other code depends on them. The error resource keys stay untouched, including the odd spelling of "Overlapp", because they are looked up by name elsewhere.

Edge cases matter only in the sense that behaviour must not shift. The Contains guards stay, since one entry can sit in several collected pairs and may already be gone. The order of arguments to AddErrorMessage stays the same too, with the first entry's Device as the last argument. I need to map firstEntry to pair.Key and secondEntry to pair.Value in every block; swapping them would silently change which signal is reported first.

Tests should not need changes. Existing import tests that cover overlapping signals, duplicate names and swapped-signal overlaps should still produce the same error keys and the same signal order in their messages. The same set of signals should end up in fdtTreeItem. If coverage is thin, a test could feed two overlapping user-defined signals and assert three things: one error carries both signals in the original order, neither signal is added, and a non-conflicting signal still is.